The Promela tree walker mishandles statement sequences. When both parts of a sequence are empty, it aborts the rule instead of producing an empty result. When only the second part is present, it keeps the wrong expression. A DefinitionRef with no FollowDo entry crashes. Sequences must translate correctly in all three cases.

In the sequence-building branch of the walker, e2 is checked for null first. If both e1 and e2 are null, the code returns null straight out of the rule method. That skips whatever the generated rule does after assigning p. When only e1 is null, p is set to e rather than e2. That looks like a typo, since e2 is the non-null piece we actually want to keep. In the DefinitionRef case, FollowDo is indexed by the reference's Name with no check. That probably throws, or at least yields null, for refs that are not inner do-loop labels.

I'll set p to null instead of returning, so the normal rule flow continues, and use e2 in the e1-null case. For DefinitionRef, I'll check FollowDo.ContainsKey. If the key is present, the existing Sequence(e2, currentDoWhileRef) is kept. Otherwise the ref is sequenced with e1, like an ordinary statement. Tests should cover an empty sequence, a sequence with only a second element, and a plain definition ref that is not a do-loop label.